The dialog buttons in this file still use the CALDAVIOBaseButton class. Other forms, such as the file viewer and the yes/no message box, are being moved to SSMBaseButton, which has the same MaxWidth, GrowDirection and Click behavior. This dialog's OK and Cancel buttons should move too, so every form uses one button type and nothing in this file still depends on the old class.

This dialog declares _okBtn and _cancelBtn as CALDAVIOBaseButton. It creates them with that type and sets their GrowDirection through CALDAVIOBaseButton.Grow.left and .right. Each button also gets MaxWidth from BaseGlobals.MultiAdjust(100), a localized Text, a Font, Bounds and a Control back color, and the OK button gets a Click handler. Sibling forms are switching the same button pattern to SSMBaseButton. They use it with MaxWidth, GrowDirection, Text, Font, Bounds, BackColor and Click, so it probably exposes the same members, including a nested Grow enum with left and right. That makes this a straight type rename: the field declarations, the constructors and the Grow references.

I am not adding a wrapper or alias to keep CALDAVIOBaseButton alive. The goal is one button class across the forms, and a plain rename is the smallest change. CALDAVIOBaseLabel is used elsewhere, but this change only moves the buttons. I still need to check that SSMBaseButton's Grow behavior matches, so the OK button still grows left and Cancel still grows right up to the 100-unit cap. A test should open the dialog with longer localized "OK" and "Cancel" text and confirm that the layout and the dialog result (_result) are unchanged.